In byte (framed) mode, when the other end closes the pipe, for example closing with a reply still unread so the connection is reset, reading the reply or the length prefix throws an IOException. It should instead end the read cleanly, the same as a normal close.

Right now the client's reply loop calls mPipeStream.Read directly in byte mode. The server's receive loop calls mNPServer.Read directly, and ReadMessageLength calls pipe.Read directly too. The loops already treat a 0-byte read as "the other end has closed". A reset connection does not read 0, though: it throws an IOException that escapes the loop. As the comment I am adding puts it, a broken pipe reads 0 on Windows too. So the fix is to map that exception to 0 as well.

I could put try/catch blocks at each call site. Instead I am adding one internal static helper, ReadFramed, on PipeServer and using it in all three places, so the behaviour cannot drift apart. The helper also returns 0 when count is 0 or less, which replaces the old (remaining > 0) guard.

Message mode keeps a plain Read of the full buffer, because IsMessageComplete ends that loop. Its remaining value is now just 0 and unused there, rather than int.MaxValue. A partial reply ends with whatever bytes arrived. A missing length prefix gives 0, so nothing is read.

A test should close one end without reading the reply and check that the other end's read finishes without throwing.